On the first server sync, ProtectedTime's current time can land almost a whole day off when the server and device clocks fall on opposite sides of midnight. Total play time also resets on every launch. Time has to stay correct across midnight, and play time has to persist between sessions.

On the first sync, when hadServerTime is false, the code builds two TimeSpans from hour, minute and second only, one for the server and one for DateTime.UtcNow. It stores their difference as TimeOffset. Say the server reads 23:59 and the device 00:01. The offset comes out near minus 24 hours instead of plus two minutes, and every later _currentTime carries that error. I'll take the full lead instead, UtcNow minus serverDay, and subtract the whole days given by Math.Round of its TotalDays. That leaves the time-of-day difference within half a day either way, so the three-day server jump in the tests stays out of the offset and survives in serverDay. Exactly half a day stays ambiguous, and that is acceptable.

GetPlayTime adds _totalPlayTime to Time.time, but _totalPlayTime is never loaded from _timeProtectorData, and nothing writes the session total back. It needs to be loaded alongside Time and saved as _totalPlayTime plus Time.time. I should confirm that the TotalPlayTime field exists on the data class and serializes. The tests need two things. The existing reload test should assert that play time is restored and that the three-day lead holds. A new test should place the server a minute past or before the midnight nearest the device's time of day, still three days ahead, and check that UTC time stays within the range.